The count of lit HUD hearts is worked out in two separate places. The test helpers have their own copy for assertions, and the stdin-driven play program repeats the same LINQ expression inline when it prints each step. Both scan `coracao1` through `coracao7` and count the ones whose `Image` is enabled. Because the logic is duplicated, the two copies can drift apart, and anything that wants the number has to pull in LINQ and UnityEngine.UI itself. The count should come from one shared place that both the tests and the play program use.

Right now the heart count lives in two spots. One is `ajuda.coracoes_acesos()` in the test helpers. The other is an inline expression in the play program's output loop. Both run `Enumerable.Range(1, 7).Count(...)` over `GameObject.Find("coracao" + i)` and check `GetComponent<Image>().enabled`. The tests in this file call the helper unqualified, in the heart-pickup, damage, game-over and max-life clamping cases. The play program also needs `System.Linq` and `UnityEngine.UI` only for this one line.

I'm moving it onto `Cena` as a static method, because `Cena` is the scene harness that both consumers already reference. I considered keeping it in `ajuda`, but the play program isn't a test and shouldn't depend on a test helper class. I'm writing it as a plain loop from 1 to 7 so that `Cena` doesn't need LINQ for one count. I still need to check that `Cena`'s file already imports `UnityEngine.UI` for `Image`. The behaviour stays the same. Seven hearts is still hardcoded, and a missing `coracaoN` object would still throw on `Find` rather than count as unlit, which is what the old code did too.

Follow-on edits: each call in this test file becomes `Cena.coracoes_acesos()`. The helper comes out of `ajuda` along with its now-unused `System.Linq` import. The play program drops its inline count and both now-unused usings, and interpolates the shared call instead. The existing assertions are the test. They expect 3 after a heart pickup at full health, 2 after one hit, 0 at game over, 7 with `vida_max` 7, and 0 after a negative life is clamped. They should pass unchanged, which confirms the relocated count matches the old one.